Security attributes on classes and structs, such as declarative permission requests, compile without complaint but never reach the emitted type, because the binder collects nothing for them. Declarative security on types should end up in the output assembly. Code that depends on it silently loses its permission metadata.

When the attribute compiler handles an aggregate symbol, it binds each declaration's unknown attributes. It then calls binder.ProcessAll(sym as AGGSYM, null). Passing null means there is nowhere to collect security actions, so any permission sets that security attributes produce are dropped. The fix is to hand ProcessAll a dictionary keyed by SecurityAction and holding PermissionSet values. After processing, each pair is given to the aggregate's TypeBuilder through AddDeclarativeSecurity. Accumulating per action, rather than emitting inside the binder, probably matters because AddDeclarativeSecurity should be called once per action, while several attributes can share one action. I still need to check that ProcessAll merges those into one set instead of overwriting.

Attribute binding failures currently surface only as a compiler error made from the exception. While I trace this, I'm also writing the exception to stderr, marked DBG. A test should compile a class carrying a type-level security attribute and check that the permission shows up in the assembly's metadata.